A control whose Action is never set still sends an empty "action" entry to the client on every render. The getter returns "" when nothing is set, but the default it is compared against is null, so the two never match. An unset Action should be left out of the client config, like the other options.

Right now the Action getter falls back to "" when ViewState holds nothing, while ConfigOptions registers "action" with a default of null. The serializer probably skips an option only when its value equals the declared default, so "" against null never matches, and every control emits action: "". The existing comment even notes this mismatch instead of fixing it. I could make the getter return null instead, but callers may rely on Action never being null, and other string options here, such as dataSource and keyField, already use "" as their default. Aligning the default to "" is the smaller and more consistent fix, and I'll reword the comment to match.

A test should pin down three cases. An unset Action leaves out "action". A non-empty Action is still sent. Explicitly setting Action to "" is also left out, because it equals the default.